The file-name cell editor uses local names that misdescribe what they hold, and it does not follow the naming conventions used elsewhere. The Enter and Leave handlers take an event source named `o` while the Validating handler names it `sender`. The local called `newFilePath` actually holds a bare file name, which is later combined with the default output folder, and the Enter handler compares a bool to `true`. A reader can easily mistake the name for the path. The names should say what they hold, with behaviour left exactly as it is.

In this editor, Control_Enter, Control_Leave and Control_Validating all work with the text typed into the cell. Leave and Validating read Control.Text into a local named newFilePath and pass it to RegularizeExtension by reference. They then combine it with Global.MainWindow.DefaultOutputFolder to get newFileFullName, and call IsValidFilePath on that result. If the result is valid, only the short value is written back to Control.Text and hasEntered is reset. The comment in Leave already says only the file name goes back to the cell. So the local really holds a name, and calling it a path invites confusion with newFileFullName, which is the real path. Renaming it to newFileName makes the split between name and full path plain.

I also change the `o` parameter on Enter and Leave to `sender`, which matches Control_Validating in the same class and the usual event-handler convention. `hasEntered == true` becomes `hasEntered`, which means the same thing for a bool. Nothing else moves: the early return still keeps a rejected name from being stripped a second time, and the flow through RegularizeExtension, the combine and the validation stays the same. The event subscriptions are probably wired by method name, so renaming parameters does not touch them, and the locals are private to each method.

Other files are getting the same kind of naming cleanup, but each one stands alone. No behaviour changes here, so there is nothing new for a test to pin down. It is worth confirming that existing behaviour holds. A valid name is still written back with its extension regularized, and a cancelled Validating still leaves hasEntered set.